Node.BaseUri ignores HTML base elements and always reports the owner document's address, or about:blank when there is no owner. Pages that declare a base href then resolve relative links wrongly. BaseUri should honour the document's first base element that has an href, resolved against the document address.

Today BaseUri is virtual and delegates to the owner's BaseUri, returning about:blank when Owner is null. So the answer comes from whatever the document reports, and a base element never takes part. I want one rule on Node itself: take the document (the node itself if it is a Document, otherwise Owner), read its Url, and look among its descendants for the first element in the HTML namespace with local name base that has an href attribute. I then resolve that href against the document address. If the result is invalid or still relative, I fall back to the address. A document-level override is the obvious alternative, but then every node type would have to remember to forward to it. Making the property non-virtual also means any existing overrides must go, and those still need a look.

Edge cases: a base element without href is skipped, not treated as the match. A Document must not fall through to about:blank just because its own Owner is null. An attribute with no element has no document and still gives about:blank. Tests should cover the no-base case, a relative href resolved against the address, a first base lacking href while a later one has it, an unresolvable href falling back to the address, and an ownerless node.